The annual payment summary report test only covers a single employee on the individual employment basis. Because of that, nothing checks what the generated ERS file does when an employee is paid under labour hire. We want the test to include a labour hire employee with a payment summary in the same session. It should confirm that this employee gets exactly one record of its own in the file, and that the record comes after the individual records. Without this, the ordering and uniqueness of the labour hire record can break without anyone noticing.

Right now TheAnnualReport_HasThePayerAndAnIndividualRecordPerEmployeePaid builds one employee inline. It creates a card through ICardService with identifier "EMP100", surname "Citizen" and given names "Jane Mary", and attaches an address. It then inserts payroll details with EmploymentType.Individual, a tax file number and a date of birth. After that it sets up a template and a session, inserts one payment summary with two line amounts, generates the file via AddErsFileContent, and asserts on the individual record and the payer ABN. Labour hire employees are never exercised, so the test says nothing about how a second basis appears in the file.

I need a second employee that differs only in identifier, surname and employment basis. Copying the whole card, address and payroll-details block would double a long stretch of setup. So I'll pull that block out into a private helper. It takes the identifier, the surname and the EmploymentType and returns the inserted IEmployeePayrollDetails. The remaining fields (given names, address, TFN, date of birth) stay fixed inside it, since none of the assertions depend on them differing between employees. The first call keeps "EMP100"/"Citizen"/Individual, so the existing assertions on the individual record are unaffected. The second call uses "EMP200"/"Hirer"/EmploymentType.Labour.

The labour hire employee then gets its own summary in the same session. I'll build it through GetNewItem and AddDefaultLinesToEmployeePaymentSummary with the same template. Only Lines[0] gets an amount, 8000, which is enough for the employee to count as paid. I'm assuming the default lines give at least one line for a labour basis; if the insert or the line index fails, I'll need to check what the defaults produce.

For assertions, I'll count matches of "628DLVP" with Regex and require exactly one. That catches both a missing record and a duplicated one. I'll also require that its first index comes after the first index of "628DINB", comparing ordinally, so the individual records precede the labour hire one. The file probably needs System.Text.RegularExpressions in its usings, which still needs a look. No production code changes are planned here. If these assertions fail, the report generator's ordering or grouping is what needs fixing.